The project part of the data model is too thin to support what the application needs next. A project has only its name, regions, countries, participants, WBS items and e-mail lists. There is no project number, address, dates, amounts, status or project manager. Contracts, modifications and warranties carry nothing beyond an ID. There is nowhere to keep a monthly performance overview, project letters or the images used on letters and reports.

Turning an acquisition opportunity into a real project, setting up a new project from standard lists and letters, and reporting monthly progress all depend on this data being in the model.

Right now `Project` holds a name, its regions and countries, the contracting and technical points of contact, companies, employees and a `HashSet` of `WBSItem`. Its companion classes are mostly bare: `Country`, `Currency`, `Contract`, `Modification` and `Warranty` have only an `ID`, and the point-of-contact classes have nothing else either. `WBSItem` has a parent and a `HashSet` of children. `EmailList` has no way to be copied. The acquisition work that lands alongside this adds an `Opportunity` with a project number, address, dates and amounts. The opportunity has to become a project, so `Project` needs matching fields. These are the numbers, the address block, phone and fax, the contractual and actual start and end dates and the total end date, `Amount` and `ModificationsAmount`, `PercentComplete`, status and project manager, and soft-delete fields.

A new project should inherit standard lists. I give `WBSItem`, `EmailList`, `ProjectLetter` and `ReportTemplate` a `Clone()` that copies only content and leaves the project unset. The drawing option lists get the same treatment in the drawings file. `WBSItem.Clone()` deliberately drops children. Copying a tree means cloning each node and wiring `Parent`/`Children` in the caller. Cloning recursively here would tie the model to one copy strategy and risk dragging the old `ProjectID` along. Letters for new projects come from a separate `LetterTemplate` table, which stands alone from any project, instead of from another project's letters.

I switch `Project.WBSItems` and `WBSItem.Children` from `ICollection`/`HashSet` to `ObservableCollection`. The WBS is edited as a tree, and a bound view should see inserts and removals without a manual refresh. EF6 accepts `ObservableCollection` as a navigation type, so this only changes the declared type. Any code that relied on `HashSet` semantics, for example by assigning a new `HashSet`, still needs a look. `Region` and the new `ProjectStatus` store only `NameDE`, so a `[NotMapped]` `Name` forwards to it. That lets generic list code bind `Name` without a new column.

The monthly overview uses a month row holding one `Performance` row per project. Each `Performance` copies the project's figures as plain values, such as the contract name, region, status and manager name as strings, with a nullable `ProjectID`. The month then stays readable after the project changes or is deleted. `PerformanceAmount` and `CurrentPerformance` are `[NotMapped]` and computed from stored values rather than persisted. `PerformanceAmount` is (project amount + modifications amount) × percent complete / 100, with null amounts treated as 0. `CurrentPerformance` subtracts `LastPerformance`, also defaulting to 0. `PercentComplete` is a `double` and is cast to `decimal`, which is fine for percentages but worth keeping in mind for rounding in reports.

Several new navigations form pairs whose mapping EF has to resolve. These include `Contract.Projects`, `Modification.Attachments` with `ModificationAttachment.Modification`, `ProjectCompany.Subcontracts` with `Subcontract.ProjectCompany`, and `ReportTemplate.Project` with `Project.ReportTemplates`. Some have no explicit foreign-key property, so the conventions and any fluent configuration in this context probably need a look. The same applies to how the database schema is brought in line. The many project collections reference entities defined in other files, such as `Machine`, `DailyReport`, `Deficiency`, `Photo` and `Drawing`. Those files need their DbSets and back-references, as the drawings file does with `Drawing.WBSItem`.

Tests should check that an opportunity moved to a project carries its number, address, dates and amount across. They should check that cloned WBS items, e-mail lists, letters and templates come back with no project and no children. They should pin the performance arithmetic, including null amounts and a non-zero `LastPerformance`.